Several small helpers in our shared utility class give wrong answers at the edges. On a device whose locale uses a comma as the decimal separator, the OS version can come back as 0 and mark the device wrongly. GetMax returns 0 for a list of only negative values. RoundUp(-7, 5) gives 0 instead of -5. LoadResourceSprites logs nothing when the path is missing. IsBase64String accepts three padding characters. The request in the internet check is also never disposed. These helpers should give correct results, and the request should be cleaned up.

These are separate small defects in one utility class, so I'll fix each one where it sits and keep every public signature unchanged. The existing comments describe most of the faults. I'll rewrite those comments so they state the corrected behaviour and stop recording the bug.

OsVersion splits SystemInfo.operatingSystem by platform and passes the result of ShortVersion to Convert.ToSingle with no format provider, so the current culture is used. Under a locale like de-DE, "8.1" does not parse the way we expect. On Android the comment says the result can stay 0, and that would affect whatever reads the version, probably the old-device check. Passing CultureInfo.InvariantCulture in all four platform branches fixes it and needs a new using for System.Globalization. I could instead swap '.' for ',' based on the current culture, but that is fragile. The version string always uses a dot, so invariant parsing is the right contract. The OS version test should set CurrentCulture to de-DE, expect the same numbers and old-device flag as before, and restore the culture in its finally block.

GetMax starts its running maximum at 0, so an all-negative list returns 0. I'll seed it from values[0] when the list has items and keep 0 for an empty list. The existing Count check and loop stay. Looking at index 0 twice is harmless. A test asserting that { -3, -1 } gives -1 covers this case.

RoundUp, in both the int and float overloads, adds divisor minus num % divisor. For negative num the C# remainder is negative, so -7 % 5 is -2 and the step becomes 7, which overshoots to 0. Taking the step modulo the divisor gives 7 % 5 = 2 and the answer -5. For positive inputs nothing changes, since the step is already below the divisor: 13 still rounds to 15. The divisor == 0 guard and the exact-multiple short-circuit stay. I won't change the behaviour for negative divisors here. The test data should add -7 with divisor 5 expecting -5 for both RoundUp and the round-to-step result, which probably builds on RoundUp.

Resources.LoadAll returns an empty array, not null, when nothing matches, so the null check in LoadResourceSprites never fires for a bad path. I'll also treat Length == 0 as a failure and call LogResourceError. The method still returns the array, so callers get the same value and only gain the log line. IsBase64String allows ={0,3}, but valid Base64 has at most two padding characters. I'll tighten the pattern to {0,2}. The length-multiple-of-four check stays, and the empty string is still accepted as before.

The internet check coroutine creates a WWW and never disposes it. I'll call Dispose after deciding `connected` and before invoking the action, so the callback runs on a released request. The Giphy upload has the same leak and should dispose its WWW after the loop, including when Interrupt stops it early. That belongs with this work, along with its comment. The tests I've described should pin each corrected edge: the negative max, negative RoundUp, and comma-locale version parsing.